Under Mono, a number typed into a numeric picker in our dialogs does not always reach its Value, so the typed entry is silently lost. Only the node-number box on the node properties form copes with this today. Every numeric picker built by the shared dialog layout should accept a typed number at once.

AddNumber in DialogLayout places a label and a NumericUpDown starting with Minimum and Maximum both 1, and returns the picker to the caller. On Mono, text typed into such a picker is not always committed to Value, so anything reading Value sees the old number. FrmNodeProperties works around this for NudNode alone with a TextChanged handler. That handler parses Text with Val, and it sets Value only when the number lies within Minimum and Maximum. Every other picker from AddNumber lacks the workaround.

Rather than copy that handler into each form, I move it into AddNumber, so every picker gets it when it is created. FrmNodeProperties then drops its own handler, or it would set Value twice. Out-of-range text leaves Value alone, and setting Value from inside TextChanged should not loop, since the number already matches. A test should type an in-range number and find it in Value. It should also type an out-of-range number and see Value unchanged.